In WaveRoot, two local variables have names that say nothing about what they hold. One is the array of in-game items found while waiting for required pickups. The other is the parsed time value used for the TIME start trigger. Rename them so the wait loop and the trigger check read clearly, with no change in behaviour.

The wait loop in WaveRoot calls GameObject.FindObjectsOfType<InGameItem>() on every frame and stores the result in a local named temp. It breaks when that array is empty, or when Array.FindAll with IsMustGetItem returns nothing. The start-trigger check parses the trigger's value string into a float called findValue. In INFINITE mode it shortens that value by a percentage tied to playWave, capped by Mathf.Min at 90. It then returns true when the value is less than or equal to waveElapsedTime. Neither name says what the variable holds, so a reader has to trace each use to work out that one is the current items and the other is the trigger's firing time.

I am renaming temp to items and findValue to triggerTime. I touch only each declaration and its uses, so the order of calls, the TryParse default of 0.0f, the INFINITE scaling and the <= comparison all stay as they are. Both variables are local to their methods, so nothing elsewhere should need to change. Even so, I'll confirm the names don't shadow a field. No new test is needed. Any existing wave-trigger checks should still pass unchanged.